When adding a block, if one of its parameters is null or fails to be added, the method returns an error but leaves the block and its earlier parameters saved. A retry of the same block then fails or duplicates data. A failed add should leave nothing behind.

Today the add-block method saves the block entity with `_entities.SaveChanges()` and copies `block_id` back onto the block. It then walks `block.Params`. On a null param it returns `DB_OBJECT_INVALID`, and on any non-success code from `AddParam` it returns that code. Either way the block row and every param added before the failing one stay in the database, and the existing comment states this. Since the block already exists, a retry cannot add it cleanly.

I'd rather not restructure the method into a single transaction or validate all params before the first save. Instead I'll call `DeleteBlock(block.Id)` on both early-return paths before returning the error. This reuses existing removal logic. I still need to check that `DeleteBlock` also removes params already linked to the block, and that it works on a block that was never cached. The `Notes` loop that follows may have similar early returns worth checking. I'll update the comment. A test should add a block whose second param is null or invalid, check that the error is returned and that the block and its first param are gone, and then check that re-adding a corrected block succeeds.